The keyboard-skin preview routine that composites key colours onto the normal image is hard to follow because its local variables have meaningless names: a counter called Count0, a loop variable v1 that means a palette colour in one place and a selected key's colour in another, and a scratch bitmap called Temp. Anyone maintaining the remap and transparency logic has to trace each one to work out what it holds. The locals should be renamed to say what they hold, so the routine reads clearly. Behaviour, output images and the existing comments' meaning must stay exactly as they are.

The routine builds a GDI+ remap table with one ColorMap per entry in frmSkinBase.poColorList. For each palette colour whose key, looked up through poKeyManage.CmdKeyFromRGB, is not in poSelectedKeyList, it maps the opaque form of that colour either to poKeyManage.EditedColor, when the key is in EditedFlags, or to black. Entries for selected keys stay as default ColorMaps. It then draws a black-masked copy of poImgColor through that table into a scratch bitmap, makes black transparent, draws that over PictMain.Image, and clears each selected key's own colour from the composite. The logic is fine. The names are the problem.

Count0 is just the write index into NewMap, so I'll call it mapIndex. The foreach variable v1 is a palette entry, so paletteColor fits. That name then runs through the CmdKeyFromRGB lookups and both Color.FromArgb(255, R, G, B) calls. The scratch bitmap Temp holds only the remapped key regions, so keyLayer describes it. The comment that says drawing happens "into Temp" has to follow the rename, or it will point at a name that no longer exists. Later, in the selected-key loop, a second local also called v1 holds Color.FromArgb(v.IntRGB). Reusing the name for a different meaning is the worst part, so it becomes selectedKeyColor.

I'm keeping this to renames only. The code invites other tidying: CmdKeyFromRGB is called twice on the same colour, the if/else repeats the OldColor assignment, and keyLayer and colorCopy are never disposed. Folding any of that in would blur a change meant to be behaviour-neutral. It would also be easy to get subtly wrong, for instance the null check on k only guards the EditedFlags lookup. I'll leave those for a separate change. Other forms in the project are getting the same treatment for names like count, obj, continueX, nPosition/ntmp and dtCw. This file just follows suit.

Scope is the main thing to get right. Both v1 declarations are block-local, one in the foreach and one in the later foreach over poSelectedKeyList, so the two renames cannot collide. I need to make sure every use of Temp, including the Width and Height arguments to DrawImage and the MakeTransparent call, moves to keyLayer. The mapIndex++ post-increment must stay a post-increment so the first entry still lands at index zero. The v loop variable over poSelectedKeyList is clear enough from context, and I'll leave it alone.

Since nothing changes semantically, the check is that it compiles and that rendering is unchanged. A test, if one exists, could render the preview with a known palette, a selected key and an edited key. It would compare pixels before and after: edited keys tinted with EditedColor, unedited unselected keys showing the normal image, and selected keys' colours cleared.